The timeline code calls its shared helpers through JNSY and DrawingUtils. The JNSY names (CheckNull, IsNull, b, a, apw, RoundRectangle) say little about what they do, and each helper is reachable under several names. Maintainers want one clearly named helper surface so intent is readable and callers stay consistent.

In this file, the date conversion guard uses JNSY.CheckNull to skip null values before trying Convert.ToDateTime. The two bounds calculations, for estimated duration and actual duration, turn the float RectangleF into a Rectangle with JNSY.RoundRectangle. Elsewhere the same jobs go through JNSY.IsNull, JNSY.b, JNSY.a and DrawingUtils.ToRectangle, so one operation has several spellings. I am moving every caller onto a single TimeLineHelper class with descriptive names: IsNullOrDBNull, ToRectangle, ToSystemDayOfWeek, IsInHourRange, GetImageIndex and DrawBorder. I am not adding yet another wrapper over the old names.

The risk is behavior drift. IsNullOrDBNull has to cover whatever CheckNull, IsNull and b treated as null, DBNull included. ToRectangle must round exactly as RoundRectangle did, so the Width <= 0 clamp to 1 still applies to the same cases. Tests should pin these down: DBNull and null must skip the DateTime conversion, fractional widths must round the same way as before, and a near-zero duration must still yield width 1. The other callers, and the comment in the working-time check, change in step.